The post-to-CRM test only covers recording a result after the Service Pack log exists. It should also cover the case where no log has been written yet. The result row must still be kept, just without files, so this behaviour does not silently regress.

Today the test sets `GlobalVariables.mServerArgumentInstallationPath` and writes a `PatchLog` "Completed Service Pack 3050 Apply Process" entry. It then calls `postToCRMServerTable.recordInsert(i.Folder, 3040, 3050, "1", true)` and checks that the first row's `ptcs_satus` is "P". It never asks what happens when no log has been written, so no zip can be built. I want that case pinned down too. `recordInsert` should still insert the row, and `ptcs_files` should be `DBNull.Value` rather than the call throwing or skipping the insert. I'll make the extra call before the log is written and check `ptcs_files` on row 0 right away.

That first insert leaves two rows by the time the existing status check runs. Reading `Rows[0][0]` alone would then cover only the early row. So I'll project every row's status through `Rows.Cast<DataRow>().Select(...)` and expect { "P", "P" }. That shows both inserts, with and without files, end up with the same status. The test needs `System.Data` and `System.Linq` in scope; I still need to check the file's usings. The column spelling `ptcs_satus` is unclear, but it is what the table uses, so I keep it.